The Button click handlers wrap RunObj in a redundant cast to Object before passing it to Instantiate. The same leftover casts also clutter GuiImg2, KButton and NeedMoreStars. They should be cleaned out so the code reads naturally and is easier to maintain, with no change in behaviour.

In Button, both hit-test paths check the mouse position against ImgSize with KHelp.CheckRange. One path uses the raw transform y. The other subtracts the camera's y first. If the checks pass, each path calls Instantiate((Object)RunObj) and returns true. RunObj is probably already a UnityEngine.Object-derived field, so the cast adds nothing. Dropping it could change which Instantiate overload is picked: if RunObj's declared type is a Component or GameObject, the generic overload would apply instead. Since the return value is discarded, the spawned object should be identical. It is still worth confirming RunObj's declared type.

I am doing the same cleanup in the other files. GuiImg2 has the identical Instantiate cast. NeedMoreStars has the MeshRenderer casts on GetComponent<MeshRenderer>(), which already returns that type. KButton has the Vector2 cast on extents minus ChangeImgSize. That one relies on the implicit Vector3-to-Vector2 conversion, which drops z, as the comment there says. A test should confirm that a click inside the button's range still spawns exactly one RunObj, both with and without the camera offset.